Several navigation and server-reply helpers in the base view model misbehave. Going back to an earlier page of a given type pushes that page again instead of returning to it. A reply that is a JSON array without a brace, such as an empty list, is shown as an error, and that error alert appears even when the caller asked for no errors. A successful reply whose message merely mentions "login", like a loyalty-points notice, sends the user to the login screen. Checking a null message for token errors crashes. Each should behave sensibly.

Today PopTo finds the first page of type T in the navigation stack and calls PushAsync with it. That page is already on the stack, so pushing it again probably fails or leaves a confusing history. What callers want is to go back to it. My plan is this. If the target exists and is not already the top page, I remove pages while the entry second from the top is not the target, then PopAsync. That leaves the target on top. I lean on RemovePreviousPage, which probably drops the page just below the top. If the target is already on top, the loop would index past the target, so that case does nothing, as it does when there is no match.

In the raw data path, any text without a "{" counts as an error message. A top-level array such as "[]" or a list of plain values has no brace and gets rejected. I also accept text that starts with "[". The alert in that branch ignores shouldDisplayError, so I gate it on that flag. An empty string is still returned either way, so callers see the same result.

The server-message block shows any remaining message and then calls HasTokenError on it. A success message like "Thanks for your login today" matches "login" and opens the login page. I keep the alert, because success messages are meant to be shown. I only open the login page when response.Success is false. Narrowing the keyword test instead would still misfire on other friendly wording, so tying it to failure is the more robust choice. HasTokenError also calls ToLower on its argument, so a null message throws. I return false for null.

Tests should pin down that HasTokenError(null) is false and that the existing token and login examples still match. I also want a test where a stub server returns a success reply whose message contains "login". It should check that the alert text is shown and that the modal stack stays empty. A PopTo test with a few pages stacked would also help, checking that the target ends on top.